The storage provider integration tests leave the rows they create behind in the shared configuration DB. The ModifyDiskArrayTests class, for example, creates DiskArray records and never removes them. Over repeated runs this litters the database and can confuse tests in the same "pvminf" collection. Every test class should clean up whatever it created once each test finishes.

Right now CreateArray in ModifyDiskArrayTests commits a new DiskArray with a random "ism-" name and returns it. Nothing ever deletes it. One test also builds its own DiskArray directly through the DAO in the same way. The sibling provider test classes are getting a shared approach: rows are recorded with MadeRows.Note and dropped through MadeRows.DeleteNoted from a Dispose, and the classes implement IDisposable. I'll follow that here rather than deleting inline in each test. Inline deletes would be skipped whenever an assertion throws. xUnit calls Dispose after every test, pass or fail.

I note each array right after its transaction commits, so only rows that really exist get recorded. Here I note by diskArray.Name, while the other classes note by a type string and an Identifier. That difference is unclear to me, and I should check that the single-argument overload resolves the row correctly. A test should confirm that no "ism-" arrays remain after a run, including runs with failing assertions.